A browser token cookie issued to "alice" is also accepted for "ali", because any user ID found anywhere inside the ticket's user list counts as a match. Tokens are also honoured after their expiration date. A token should count only for the users it was issued to, and only until it expires.

This check accepts the ticket when `ticket.UserData.ToLower().Contains(UserID.ToLower())` holds, `IssueDate` is after `MobileResetDate`, and the product type is `MFA_Plus_Mobile`. `UserData` is a comma-joined list of user IDs, so a plain string `Contains` does a substring test: "alice,bob" matches "ali" or "ice". I'll lowercase the list, `Split(',')` it, and use LINQ `Contains` on the resulting array. That needs `System.Linq` in scope here, so I should check the file's usings. It keeps case-insensitivity and compares whole entries only. Padding both sides with commas would also work, but splitting reads more plainly. The issuer joins IDs with no spaces, so I won't trim. I'll also add `!ticket.Expired`, so a ticket past its expiration is refused in the same place as one issued before a mobile reset.

The same condition appears in the sibling cookie checks, and they should change the same way. Where a ticket issued before the mobile reset marks `PersistentTokenExpired`, `Expired` should feed that flag too. The issuing code should stop appending a user who is already listed. Its comment claiming expiration has no bearing becomes wrong and needs updating. A test should show three things. A token issued to alice does not count for ali. The same alice token carried into a `MFA_Plus_Mobile` site does not count for ali either. With a zero-hour token window, a returning alice is sent back to method selection.